The agent-side mesh transport version is written as a bare literal 3 in several places, and the IPC, local-client and profile protocol numbers are written as bare 1s across the service and the Router. Each side repeats its own copy, so a version bump can miss a check and leave the two ends disagreeing. One shared source of truth for these versions is wanted, so a bump stays consistent everywhere.

In this file, two checks compare the agent's "bacnet" field against a hard-coded 3. The first is the bound-field validation of the ready message, next to nodeid, meshid and bbmd. The second is the pre-ready error acceptance, which also requires the bound trace id and caps the error string at 64 characters. The Router's probe and connect paths compare grant.version against the same 3 independently. If one copy changes and another does not, a Supported grant can pass the Router while the service rejects the agent, or the other way round.

I am referencing the mesh transport version through the shared Protocol class that both processes already use, rather than adding a local const here, because a local const would still be a second copy. Only the literal changes. Key lookups, KeyNotFoundException behaviour and the trace and error checks stay exactly as they are. The comments still say "protocol 3"; that remains correct as long as the constant is 3. SessionProtocol in the other files keeps its literal 1, which probably deserves a look. A test should pin that a message carrying the constant's value is accepted and that an adjacent value is rejected in both the ready path and the error path.